The test for the process-buttons dialog checks more than what a user sees. Besides the processed table and the button state, it reaches into a private field of the main window to insist the dialog object stays undisposed. That binds the test to an internal detail and can fail for reasons unrelated to processing. The test should check only the visible result.

Today TheProcessButtonsDialogRunsTheProcessingAndIsKept opens the test map and runs the processing. It asserts that the fuel table's corner value changed, that the button text reads the MeasurementsProcessed string, and that the button is disabled. It then fetches m_CtrlFormProcess through the Field helper and asserts that IsDisposed is false. That last check has nothing to do with what the user observes. It pins the window's choice to hold on to a dialog instance, and any change to how that dialog is kept or recreated would break the test while processing still works.

I drop the two lines that read the dialog field and check its disposal, and rename the test so the name promises only that the processing runs. The three outcome assertions stay as they are, so the test still covers the changed table value, the button text and the disabled button. This fits the wider trim across the suite, where tests lose checks that go past user-visible behaviour. Whether the dialog is kept for reuse should probably be covered by a test that reopens it, if that matters at all.